The product name, product name 2 and spec/model number display-digit settings in this report's condition group are set up as half-width-only items, and spec/model uses a "fixed size" notion. What is wanted is for these items to be limited by byte count instead: product name capped at 256 bytes, and spec/model shown as non-editable. The setup should say what the constraint actually is.

Right now the group builder passes isHankakuOnly: true to SyohinMeiDigitsItem, SyohinMei2DigitsItem and KikakuKatabanDigitsItem. It also passes defaultSize: 256 to the product name item and fixedSize: true to the spec/model item. The item constructors are being reshaped in other files, probably so that they express a byte-length limit rather than a half-width-only rule, and so that "fixed size" becomes an explicit editability flag. So this call site has to follow the new parameter names. I keep 256 as the byte limit on the product name. I keep 36 as the positional value for product name 2. Spec/model gets isEditable: false where it had fixedSize: true. The Digits and Length assignments from Condition stay exactly as they are.

I use named arguments, not positional ones, for the flags and the 256 limit. Several of these parameters are bools that sit next to each other, and named arguments make a silent swap much harder. Whether 256 bytes means the same as the old 256 default still needs a look in the item class. A test should check that each item is built with the byte limit turned on. It should check that the product name reports a 256-byte limit, and that spec/model cannot be edited while its Digits still come through from Condition.